Several test classes each carry their own private helper that drops the lobby connection and waits for the game to log in again. The helpers have different names (LogInAgain, Relogin, Reconnect) and differ slightly in what they do after the login: HomeTests runs one step, ServicesTests runs Play.Step, and DeckTests waits for Home. The same sequence should be written once, on the shared test driver, so every test expresses "log in again" the same way. Each test should still do its own follow-up after the login.

In this file a private static LogInAgain counts the "HandleLobbyMessage: LoginSuccess" lines in the log. It then taps NetworkController.LobbyDisconnect, runs until that count grows, and calls play.Run(1). StoreTests, ServicesTests, LoginTests and DeckTests have near-copies. They share the core and differ only in the tail: nothing, Run(Play.Step), or RunUntil(Play.AtHome).

I'll put the common core on Play as an instance method that returns the Play. Each caller keeps its own tail by chaining, for example play.Relogin().Run(1) here and .Run(Play.Step) in ServicesTests. Folding one tail into the shared method would change the timing for the other callers. For example, HomeTests checks the rate-my-app panel right after the step, and LoginTests runs its own RunUntil. Returning this keeps the calls short and mirrors the existing fluent methods on Play.

DeckTests is the tricky one. Its helper waited for Home, and OpenDeckBuilder then tapped the deck builder button. That wait moves to the top of OpenDeckBuilder. It is harmless where the player is already home, probably so the existing direct callers are fine. In this file the four LogInAgain call sites become play.Relogin().Run(1), so the behaviour is unchanged: the LoginCount of 4, the rate-my-app panel state, and the "fr" language code after a relogin. The tests still pin the same outcomes with no new assertions. Passing unchanged shows that the shared method matches the old helpers.